When there are several carets, the primary caret's adornment is often the wrong one. The code stores the primary range's index as though it were an adornment index, but adornments are created only for visible ranges. The primary caret should stay correctly identified whatever is scrolled into view.

Right now, when a single text position is set, `primaryIndex` is assigned `ranges.PrimaryIndex`. That is an index into the range collection. Other code then probably uses `primaryIndex` to pick out the primary caret's adornment. Inside `UpdateAdornments`, though, adornments are taken from `GetOrCreateAdornment(snapshot, adornmentCount++)` only for ranges whose line is being laid out. So adornment slot numbers drift away from range indices as soon as a range earlier than the primary one is skipped. In that case the wrong adornment is treated as primary.

I want to set `primaryIndex` at the moment the adornment is created. When `rangeIndex == ranges.PrimaryIndex`, I record `adornmentCount - 1`. Before the update I reset it to -1, so a primary range that is off-screen leaves no adornment marked as primary. Any consumer of `primaryIndex` still needs checking to confirm it handles -1. This fix is in `UpdateAdornments` itself, not in a remapping step at the call site, because only that loop knows which slot each range gets. A test should use several ranges where the primary one comes after a range that produces no adornment. It should check that the adornment flagged as primary lies at the primary range's position, and that -1 results when the primary range is not visible.